The inventory and map tests leave several behaviours unchecked. Nothing confirms that the pocket panel waits at the zip's mouth before it opens, or that a worn item's antenna holds the carrying pose. A click at the candle with the flashlight worn is not shown to reach the room rather than the light. Nothing covers replacing the worn item, joining items in either order, or giving away the last worn copy. The only broken-save check edits the JSON as text and tests just one field. The tests should pin these behaviours down and share their repeated setup.

Right now `InPlay` and `Continued` each start the game, wait 4.5 seconds and press a run of keys with a second between presses. They differ only in which keys they press, and `Continued` spells its loop out by hand. Three tests also build the same temporary save folder path inline. I'll fold both starters into one `Keys(data, params string[] keys)` helper and give the folder path its own small helper. `PointAt` formats its numbers with `ToString(CultureInfo.InvariantCulture)`, and `FormattableString.Invariant` does the same job more readably. `RunToTheCandle` can become a list of script lines passed to `game.Do`, using "wait" in place of `Frames`. I still need to check that `Do` accepts "wait" with the same timing before I rely on it.

The zip-opening test only asserts `panel.localScale.x < 0.5f` partway through the opening. That passes whether the panel is hidden or half grown, and it says nothing about where the panel is. I want it to assert a scale of exactly 0 at that point. It should also check that `anchoredPosition` matches `Camera.main.WorldToScreenPoint(zipper.Opening)` measured from the screen centre, within a pixel. The centre offsets of 960 and 540 assume a 1920 by 1080 canvas, so that test depends on the test resolution staying put. In the cotton test I'll add that the right antenna's elbow sits within 5 degrees of `antennaElbowsCarrying[1]`. I'll print the rotation in the failure message so a miss shows by how much.

The flashlight test ends with the light switched off. I'll carry on from there: wear it again, run to the candle and click. The light should stay off, and after a few seconds one wax should be in the pockets. A click that hits something in the room belongs to the room, not to the worn item.

The save round-trip test currently splices "nonsense" into the items by a string `Replace` on `"items": [`. That breaks quietly if the JSON writer ever changes its spacing, and it tests only one field. I'll take it out of that test and write a separate one that edits the save through `JsonNode`. That test will set an unknown item, a worn item that is not carried, a found name the room lacks and a `walked` value that is not base64. Loading should keep the cotton, wear nothing, keep the candle and drop the unknown name. It should also leave floor that was never walked unmarked. Only the floor the ant looks at on loading should count as walked, and I check that one cell away from the ant's start stays unwalked to confirm that. The same test then covers two more cases. An empty items list should give the starting flashlight, and a different `world` number should start the game over, with only "Room" seen.

A new joining test will cover the rest. A second `Give` of something already carried should return false. Wearing the bristle while the flashlight is worn should hide the flashlight at once and put the bristle on the left antenna. The cotton, clicked after that, should join it into a swab, and `ItemIds` should then list the flashlight and the swab. Taking the last swab should clear `EquippedId` and hide the worn object.

No other code file changes with these tests. If any of these assertions fail, that shows where the game's behaviour differs from what the tests expect.